The Revit extraction test checks that a document's 3-D publish yields domain objects with the right names and metric geometry. It never checks the document asset's thumbnail, so a publish could ship a missing or wrong-sized preview unnoticed. The test should also confirm that the top-level asset carries a readable PNG thumbnail exported 512 pixels wide from the publishing view.

Today DocumentIsExtractedAndConvertedToDomainObjects finds the root DomainThreeDModelDynamicAsset, the one with no ParentObjectId, and asserts only that its Name is "Office". After that it moves on to the desk's type asset and its placement. The thumbnail that the publishing view should produce is never inspected, even though users see it as the asset's preview. I want to pin it down right after the name check. The test should take documentAsset.Thumbnail's Data bytes, load them with System.Drawing's Image.FromStream, and assert a width of 512.

Decoding the bytes proves more than checking that they are non-empty. It shows the data really is an image, and the width shows the export used the intended size. I'll assert only the width, because the height depends on the view's aspect ratio. The null-forgiving operators only silence the compiler's nullable warnings; a missing thumbnail still fails the test outright, on the dereference or in MemoryStream's constructor, rather than passing silently. I'll dispose the image and need a `using System.Drawing`. I should also check that the host's registrations, now listed without AddUIServices, still provide what the image export needs.